Reading the format header of a file throws when the processing instruction is malformed. This happens when its data isn't valid attribute syntax, or a version attribute is missing or not a valid version. Such files should be reported as unrecognized, with a false return, instead of crashing callers that only ask whether a file is in this format.

The method finds the first XProcessingInstruction whose Target equals FormatName and returns false if there is none. Otherwise it wraps instruction.Data in a fake "<pi .../>" element and parses it. It then reads Product, Version, FileFormat and FileVersion into result. XElement.Parse throws XmlException on junk data. A missing Version or FileVersion attribute casts to null, which makes the Version constructor throw ArgumentNullException. A badly formed number throws ArgumentException, FormatException or OverflowException. All of these escape a method that is otherwise a Try-style boolean check. I'll put the body in a try. I'll catch only those exception types with a filter, not all exceptions, so real bugs still show up. On failure I'll reset result to default(FFEFormat) so no half-filled values leak out, and return false. Tests should cover a garbled instruction, a missing FileVersion, a non-numeric Version, and a valid header still returning true.